The data classes in the Departamentos namespace carry dead code that makes them harder to read and maintain. Several `Elimina` methods build a full SQL statement through `SqlGraba` that is never executed. Some `DevuelveWere` methods create a `Subruti` they never use. `ISqlStr` methods copy their result into a throwaway placeholder array before returning it. The instalment totals use an aliased `Aux` array. Doc comments even have to warn readers that the string is unused. I want this noise gone across these classes, and deletes and totals must behave exactly as they do now.

In the instalment class, `Elimina` sets `InsUpd` to DELETE and computes `Were` from `DevuelveWere(CualCuota.Una.ToString())`. It then builds a `StringBuilder` from `subr.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true)` and never reads it. The real delete goes through `ClassBaseDatos.EliminaRegistro(Tabla, Were)`. `DevuelveWere` allocates a `Subruti` it doesn't use. `ISqlStr` creates `new string[1, 0]`, assigns `Campos` to it, and returns that. `TotCuotasuf` and `TotCuotasPesos` make `Aux` point at the same array as `Totcu`, accumulate through `Aux`, and return `Totcu[0]`. They work only because the two names refer to the same array. The doc comments have to explain that trick, and also explain that the SQL string is never executed.

The cause is copy-paste scaffolding repeated across the sibling classes: quotations, promotions, properties, departments, buildings and others. I'm removing the dead pieces rather than wiring the unused SQL in. Executing `SqlGraba`'s output in place of `EliminaRegistro` would change behaviour, and the goal is a pure cleanup. I drop the unused `SqlGraba` call and its `StringBuilder`, the stray `Subruti` instances, the placeholder arrays, and the `Aux` alias. The totals then index `Totcu` directly. I trim the comments that described the dead code, but keep the documented semantics: unparsable values count as 0, a null `Dtp` yields 0, and the examples stay as they are.

I need to watch for side effects. Dropping the `SqlGraba` call also drops an `ISqlStr(Tabla)` evaluation during delete. That calls `ToString()` and `GetType()` on each field. If a reference-typed field such as a string is null, that call would probably throw today, so removing it may turn some delete attempts that currently throw into ones that go ahead to `EliminaRegistro`. I treat this as acceptable but should check which fields could be null. `SqlGraba` itself may have side effects such as logging, so I need to look at its body before deleting the calls. `ISqlStr` keeps its own `Subruti`, because `CampoTipo` is still used there. In one sibling's `DevuelveWere`, `PrNro.ToString()` becomes `PrNro` passed to `Escapa`. That is only equivalent if `PrNro` is a string, so I should confirm its type. In another sibling class, the unused `Cualwere` field goes away.

The same edits have to land in every sibling class that follows the pattern, so the codebase stays consistent. Afterwards I'll check that no `using System.Text` becomes the only reason for an unused import. I'll also check that nothing else referenced the removed locals or field.

Tests should pin the totals: 100.5 and 200 give 300.5, 1500000 and 2500000 give 4000000, an unparsable row contributes 0, and a null `Dtp` gives 0. For `Elimina`, a test should confirm that `EliminaRegistro` receives the same `Tabla` and `Were` as before, and that a false result from it still makes `Elimina` return false.